The stop-loss trade action, like the other trade actions, has no way to be built with its trade and stop-loss settings. Executing it logs the ticket before checking whether a trade is set, so a missing trade crashes instead of being skipped. Error filtering also relies on a VisualBasic helper. Actions should be constructible, tolerate a null trade, and use the project's own error check.

StopLossTradeAction holds _trade, _stopLossPipType, _pips and _stopLossPrice, but nothing sets them when the object is created. I will add a constructor that takes the MetaTrader, passes it to the TradeAction base, and fills those four fields, following the same shape as the other trade actions (close, take profit, break even, partial close, modify). Execution writes "MetaTrader.OrderModify :" with Trade.Ticket before the `if (Trade != null)` guard. That means a null trade throws right there and the guard does nothing. Moving the log call inside the guard means a null trade simply skips the whole body.

During the retry loop, errors are filtered with Information.IsError. The take profit, break even, partial close and stop-loss/take-profit actions are switching to Globals.IsError, so I will do the same here to drop the VisualBasic dependency. What Globals.IsError accepts still needs a check, to make sure the same codes reach mt4Errors. Tests should cover that the constructor stores all arguments and that executing with a null trade does not throw.